The Financia logic classes have many places where a local is declared with a throwaway value, such as an empty string or a new DataSet, and then immediately overwritten. This is noise that hides intent and trips analyzers. I'd like these collapsed into direct initialization, with behaviour unchanged.

In SaveData and SaveYeData, myStrSql starts as an empty string and is then at once assigned the result of BaseOp.SaveSql on the first table for cr_register. The empty string is never read, so the first assignment is dead. Similar code elsewhere allocates a new DataSet only to throw it away when BaseOp.GetDs returns. The fix is to initialize myStrSql from the SaveSql call directly. The following += for cr_registerfile, the Length check, and the rest of the method stay as they are.

I keep the change mechanical and leave the rest alone, such as the string concatenation. The same pattern needs the same fix across the other logic and UI classes. Behaviour stays the same even if SaveSql returns null, because the empty string was overwritten either way. Existing tests for the save paths should still pass, returning the same counts and running the same SQL.